Test helpers repeat the same setup in several places. The enemy AI and object pool release happens in the stage setup and again in one lobby test instead of in the shared reset. Entering the battle through a side gate is written out by hand because the stage helper only walks straight up. I want these consolidated so tests stay short and consistent.

Right now StageSetup.Open calls NewProcess.Reset and then releases EnemyAI and ManagerObjPool itself. The archer lobby test makes the same two calls by hand, probably because a lobby run that leads into a stage needs them as well. Reset is the shared point every test goes through, so the release belongs there. Then Open and the lobby test can both drop their copies. I'll move it into NewProcess.Reset and check that releasing there is harmless for tests that never reach a stage.

ToBattle always pushes the move stick straight up, to 0, 0.9, which picks the middle gate. The right-gate star test copies the whole close-help, stick, step-until-play sequence just to push 0.7, 0.6 instead. I'll give ToBattle optional dx and dy parameters that default to the old values, so existing callers keep the middle gate. That test then calls ToBattle with its push and should still land on level 2.